The one-shot mode's play count is counted twice for every finished game, so the first finished game already reports a count of 2. Each finished one-shot game should add exactly one to the stored count, so the analytics value reflects real games played.

When the one-shot board is set up, `SetBlockBreakBoard` loads `CFireBaseManager.Get._OneShotPlayCount` from the PlayerPrefs key "OneShotPlayCount" (default 0) and then immediately increments it. The comment there says this increment is never saved and that only the game-end increment is written. That is probably wrong: the game-end path most likely increments the same in-memory field and then saves it. If so, the setup increment gets carried into the save, and each finished game stores two more. I still need to check the end-of-game code to confirm it adds one and writes the value.

The fix I prefer is to drop the setup increment and its misleading comment, and keep the reload from PlayerPrefs. Keeping the setup increment and removing the end-of-game one would instead count games that are abandoned, but the goal is to count finished games. Pressing ResetBtn sets the board up again and reloads the stored value, so a restart does not double-count. The test should play one one-shot game to its result and assert that the output shows "PlayCount=1 ".